The pool-seeding test only ever runs with the non-asset-bundle resource path. Pools set up while asset-bundle loading is active are never exercised, and neither is fetching a UI object through the pool manager in that mode. A regression there would go unnoticed. The test should cover both modes.

Right now PreCacheAndSetObjectSeedOnePoolEach starts straight with PreCacheObject("Pool/Tree"), twice, and then "Pool/None". All of that runs in the default asset mode. The neighbouring resource-instance test is moving to AssetMode(true) for "Pool/Crate", and FS.Load of "Fx/hit" now returns a GameObject in bundle mode, so bundle-backed loading looks usable in tests. I want the pool manager covered on that path as well.

My plan is to open a scoped AssetMode(true) block at the start of the test. Inside it I assert that PreCacheObject("Pool/Crate") succeeds and that GetObjectUI(UIDefine.LoginPrefab, Vector3.zero, true) returns a non-null object. UIDefine comes from selneRo.Project.UIScript, so that namespace needs a using. The using block should restore the previous mode when it closes, so the existing Tree/None assertions still run as before. That is probably better than a separate test with its own setup. One thing to check: seeding Crate first must not change how the later Tree pool seeds.